The message-type code in braredex.messages depends directly on the braredex.util logger: it builds its own CatLogger tagged "TMsgTp". Because of this, the message definitions cannot be compiled or reused without the SDK's utility assembly. Logging should keep working when the SDK is present, but the message code should no longer hard-wire that dependency.

Right now the message-type class holds a static readonly CatLogger named "TMsgTp" and calls log.LogException and log.Error from its deserialization paths. DeserializeTTJsonMessage logs any exception and returns null. DeserializeTTOptionsMessage does the same, and it also logs an error for an unknown message before returning null. Those calls are the only reason the file imports braredex.util. I want the message logic itself to know nothing about CatLogger. The class is already partial, so I'll declare two static partial void methods, LogException(heading, exception) and LogError(message), and route the call sites through them. A separate partial file, TTMessageType.log.cs, will implement them with the SDK's CatLogger.

I prefer partial methods to an injected logger interface or a static delegate. If no implementation is compiled in, the calls and their arguments simply disappear, and there is no setup or null check to get wrong. Partial methods must return void and cannot have out parameters, and both of these fit. The return-null behaviour stays exactly the same. That companion file still needs to be created, and the project file probably needs to include it for the SDK build. A test should check that both deserializers still return null on bad JSON and on unknown names, with and without the logging part.